The security configuration sheets are being covered one by one by tests that save a configuration from its sheet and reopen it to check that the pages kept what was set. Application control and endpoint security have no such test yet. A setting that a page stops saving or loading would go unnoticed on these two sheets. Each should get a round-trip test like the ones for the firewall and device control sheets. The endpoint security test should also run with the default configurations that its policy page lists.

The test class already has round-trip tests for several sheets. The firewall one calls console.RoundTrip with the form type, its settings node name, a page type, a checkbox name and a configuration name. Device control follows it under job 27. Application control (job 26) and endpoint security (job 28) are missing. For application control I can use the same one-call shape: the Hips.hipsps form under "Hips.SettingsNodeName", flipping checkBoxScripts on the WhitelistingPanel page. That checkbox is the whitelisting page's executable lock.

Endpoint security is different. Its policy page lists the core's default device control, application control, product firewall and privilege management configurations. Saving and reopening it with none of them stored probably doesn't exercise the page the way real use does. It might even fail for a reason unrelated to the checkbox. So inside the same Console scope, before the round trip, I create one behavior for each of BehaviorTypeEnum.DeviceControl, PatchHips, LDFirewall and ApplicationManager. I build each with AgentBehavior.GetNewBehavior, name it "Default " plus the kind, and assert that Save(true) succeeds. That way a failed setup shows up as its own failure and is not mistaken for a round-trip bug. Then I round-trip the EndpointSecurityForm using checkBoxShowStartMenuShortcut on its GeneralSettingsPanel.

The setup has to happen inside the console's using block, so it goes into the same per-test state that the round trip uses. Each test should pin down only that the chosen checkbox survives save and reopen under its named configuration. The job numbers go in comments to match the other tests, and the new tests sit next to job 27.